Our iTextSharp report code sets cell and table borders with bare integers such as 0 and 2, so a reader has to know the library's bit values to tell what each border is. We want every border setting across the PDF generators to say in words which border it means, with the printed output unchanged.

In this report the three totals rows (Total fara TVA, Total TVA, Total cu TVA) each build a Cell with Colspan 9, right alignment, and Border = 0. Zero means no border in iTextSharp, but the number says nothing on its own. Other generators do the same for headers, footers and wrapper tables. One title cell uses Border = 2 and needs a comment to explain that it is an underline. The rendering is correct. The problem is only readability, and a stray wrong integer would be easy to miss.

I'll swap each literal for the matching Rectangle constant. 0 becomes NO_BORDER, and that title cell's 2 becomes BOTTOM_BORDER. The constants keep the same values, so the PDFs should come out byte-for-byte the same. Where a file has no iTextSharp.text import, probably the reason it fully qualifies names already, I'll write iTextSharp.text.Rectangle so it doesn't clash with System.Drawing. A quick check is to compare a generated totals page before and after.